Messages retrieved over POP3 come back corrupted when a line begins with two dots. A line the server sends as "..foo" should arrive as ".foo" but arrives as "foo", so content such as quoted text or leading-dot data is silently altered. Separately, after the connection is closed, the SASL mechanisms the user chose are wiped. The next connection then ignores their choice unless they set it again. Retrieved message text should match what was sent, and the mechanism selection should survive a disconnect.

Dot-unstuffing currently happens in two places. The line-reading loop checks whether FBuffer[FBufferFirst] is 46, advances FBufferFirst past the stuffing dot and decrements i. CopyBinary then looks at the new first byte and, if it is also a dot, copies from FBufferFirst + 1 and only Count - 1 bytes into Target. A stuffed line "..x" therefore loses both dots. The copy is also one byte short of what the caller asked for, and the logged text still shows the dot that was dropped. The existing comment in the loop already admits that CopyBinary drops a second dot. Since the loop is the natural place to handle the stuffing dot, I am making CopyBinary a plain copy of Count bytes from FBufferFirst and fixing both comments. I still need to check that every other caller of CopyBinary either strips the stuffing dot itself or never sees stuffed data.

In the close path, the finally block resets the client state and clears FBuffer. It also calls FSASLMechanismsList.Clear(), and its comment says this removes the user's mechanism selection. I am dropping that clear so the selection is kept for the next connection, and changing the comment to say so. The rest of the cleanup stays the same. I still need to check whether anything else fills that list from server capabilities, because if it does, stale entries could carry over into the next session.

Tests should cover these cases. A retrieved line "..foo" yields ".foo". A line that is just ".." yields ".". Ordinary lines and the ".\r\n" terminator behave as before. The byte count written to Target equals the unstuffed line length. The configured SASL mechanisms are still present after a close and reconnect.